Several time-series reports repeat the same "series too short" check inline: each compares the length against a minimum and shows message 822747 before stopping. The minimum differs between reports. These checks should share one helper so the message and the behaviour stay consistent.

In ReportBuilder15 the two series are read with SeriesSteps.ReadSeries. The usable length n is the smaller of the two lengths. If n is below 5, the method shows StringTable.GetString(822747) and exits. The same few lines appear in the chart builder, the performance, ruler and forecast reports, and the seasonal chart. Some of those use a different threshold, such as 2 * season or Math.Max(5, 2 * season). I am moving the check into SeriesSteps.TooShort. It takes an optional minimum that defaults to 5, shows the message, and returns True so the caller can exit. This keeps the message ID in one place.

Here I only call TooShort(n) with the default. The n < 5 rule and the exit stay as they are. In the chart builder the early exit is Exit For, not Exit Sub, so the helper must only report and never exit itself. A test should cover n equal to 4 and n equal to 5, and a custom minimum, to confirm the boundary is still strict "less than".